The Items script is hard to read and maintain. Its comments are unreadable strings of characters, so nobody can tell what each branch is for. It also calls the health and mana methods by the misspelled names UpdataHP and UpdataMP, and those names appear throughout the player, unit and test code. I want clear English comments and correctly spelled method names everywhere, with no change to gameplay.

Items does two jobs. In the first part, for types 2 and 3, it checks ReadAllText.CollectItems().Collected[id]. If the item has already been collected, it spawns Potion0 or Potion2 at the same position and destroys itself. Type 4 only destroys itself in that case. In the second part, a switch on types plays a sound from the collect array and applies the effect: case 0 calls the player's HP update with data1, and case 1 calls the MP update on PlayerMP. The object is destroyed at the end. I can't read the comments on these steps, so I'll replace them with short English notes that describe the behaviour: "already collected", "a potion takes its place", "remove the item", "give the item's effect".

The method names are the other problem. I'll rename UpdataHP to UpdateHP on Unit, where it is virtual, and UpdataMP to UpdateMP on PlayerMP. A pure rename is cheaper and clearer than keeping the old names as forwarding aliases. Because UpdateHP is virtual, any overrides must be renamed too. Otherwise they would fail to compile, since they would no longer override anything.

Every caller needs updating: PlayerControl's death path, Unit's damage paths and GainMaximumHp, and PlayerMP's regeneration and GainMaximumMp. The tests in LevelTests and PlayerTests also call UpdataHP directly, and their SaveData.StageCleard call becomes StageCleared, so I'll rename that method and check its other callers. The existing tests should keep passing unchanged in behaviour. One of them damages the player by 50 and then checks that the HP and MP potions restore values correctly.